In the value converter, converting a hex string on the right back to a typed value on the left misbehaves on bad input. It shows a warning for an empty field, a failed byte conversion or a failed data conversion, but then keeps going anyway. It should stop at the first failure and leave the left field alone.

The right-to-left case of the converter checks three things in turn. It checks whether TxtConverterRight.Content is empty, whether HexStringToBytes returns a count of zero or less, and whether TestConfig.ArrayToObject returns false. Each failed check calls WindowsNotify with a warning, but nothing leaves the branch afterward. An empty field still goes through hex parsing. A failed parse still hands whatever is in res to ArrayToObject. A failed object conversion still writes value.ToString() into TxtConverterLeft.Content, and value may be stale or null there. The user can then get several warnings stacked up, plus a left field that looks valid but is wrong, or possibly an exception.

The fix is the smallest one: add a return right after each warning, so the first failure ends the handler. I prefer this to wrapping the checks in else-if chains, because the code already uses early exits elsewhere. A test should feed an empty string, then a non-hex string, then hex of the wrong length for the chosen fmt. Each case should give exactly one warning and leave the left field unchanged.